The reporter dialog view-model test switches the current thread's UI culture to the invariant culture so it can check English strings, but it never switches it back. xUnit can reuse that thread for later tests, which then run under a culture they did not choose, and failures appear or vanish depending on test order. The test should leave the thread's UI culture as it found it, even when an assertion fails. While touching the file, the fake helper classes should also stop producing nullable-annotation warnings when the test project builds.

Today `ViewModelFormatsTheTextsAndShowsUnknownForBlanks` sets `Thread.CurrentThread.CurrentUICulture` to `CultureInfo.InvariantCulture` as its first statement. It then builds two `ErrorReporterDialogViewModel` instances, one with full `CommandLineParameters` and one with only a blank `ProductName`, and checks the formatted texts such as "Version: 1.2" and "Version: Unknown". Nothing restores the culture afterwards. The change sticks to the thread, so whatever runs next on it, probably other tests in the same run, inherits invariant UI culture. A test that depends on the machine's culture, or one that expects a localized resource, could then pass or fail depending only on scheduling.

The fix is to save the current UI culture into a local, then wrap the whole body in try/finally and put the saved value back in the finally block. The finally matters: a failing `Assert.Equal` throws, and restoring only on the normal path would still leak the culture in exactly the case where someone is already debugging. I could pull this into a shared fixture or a culture-setting attribute, but only this one test changes the culture, and a local save-and-restore keeps the test readable without adding infrastructure. All the existing assertions and the two view-model constructions stay the same. They just move inside the try.

Separately, `FakeProcessStrategy.Started` is declared `string?` and `FakeParser.Args` is `string[]?`. The test project probably has no nullable context enabled, so these annotations likely raise warnings about nullable annotations used outside a `#nullable` context. Turning on nullable for the whole test project would be a larger, project-wide change, and adding a `#nullable enable` directive to one file for two fields is overkill. Dropping the `?` fits the file's surroundings. The fields are still assigned only when the fake is called and read by the tests afterwards, so behaviour does not change. If the project does turn out to have nullable enabled, this would introduce warnings instead, so I need to check the project settings before committing.

Nothing else needs to change. The test itself still pins down the formatted texts and the "Unknown" fallback. The new guarantee is that the thread's UI culture after the test equals what it was before, whether the assertions pass or throw.